Code across the project names the same "still fetching data" status differently (Loading here, and elsewhere Wait, Initialized, progress, Pending, DATAPENDING), and likewise for the ok, error and connected states. This chart time-series helper should use the single, unified in-progress status, so every consumer reads the same state consistently.

Right now this helper gets the time series from myChartDataSource.GetTimeSeries() and, if its StatusCode is Loading, attaches TimeSeries_FieldsChanged and TimeSeries_StatusChanged. The status handler returns early while the source is still Loading, so the field list is read only once loading ends. The status enum is being consolidated so that the in-progress state has one name, Downloading, alongside Ok and Error. Other consumers are moving their own names, such as Wait, Pending and DATAPENDING, onto it. Once Loading goes away, this file probably stops compiling, or it would test a state that is no longer raised.

The fix is a plain rename in both places: the subscription check and the early return. Both must match, or the handler could read fields mid-download, or a still-downloading series could go unsubscribed. I am not adding compatibility aliases, because keeping two names for one state is the drift being removed. Any other references to the old value still need a look. A test should pin two cases. A series still downloading gets both handlers, and its intermediate status events are ignored. A series that is already finished reads its fields right away, without waiting.